In the evaluation-item tree editor, the code that rebuilds a row under a tree node keeps the copied cell values in a local named `obj`. The name says nothing about what it holds and makes the row-copy logic harder to read. Give it a name that describes its contents, with behaviour left exactly as it is.

In two places in this control, a DataGridViewRow's cell values get copied into an object array. That array is then passed to Nodes.Add, either on treeGridView or on topNodePrev. The row is rebuilt under its new parent rather than moved, so each value is copied first. The array is called `obj`, which reads like some domain object and not like a row's cell values. A sibling control that does the same copy uses `arr`, so the naming is inconsistent across controls as well.

I'll rename the local to `cells` in both methods here, and use the same name in the sibling copy so the pattern reads alike everywhere. Nothing else changes. The array size, the loop bounds over row.Cells.Count, the Remove-then-Add order and the Expand and Collapse calls all stay as they are. Because it is a pure rename of method-local variables, there is no new behaviour to test. Compiling and seeing the existing move and indent operations still keep every cell value is enough.